Several study-space actions misbehave. Undoing a paste takes away the original node that was copied and leaves the pasted copy behind. Undoing the deletion of a top-level heading fails because a top heading has no parent. After a paste is undone, the copied node keeps its highlight colour. Closing a collection's tab does not clear its tree view properly. Dragging plain text from another program over the tree still shows a copy cursor. Undo should put things back exactly, highlights should be cleared, and the tree should refuse drops it cannot use.

In UndoRequested, the PASTE case calls tv_copy_node.Remove(). That is the source node, not the node PrepareForPaste returned and inserted, so undo deletes the wrong one. The fix is to keep that returned node in a new field, tv_paste_node, at paste time and remove that one on undo. The DELETE case inserts into tv_parent_node.Nodes. For a heading at the top of the tree, tv_parent_node is presumably null, so the insert throws. In that case I insert into selected_tv.Nodes at tv_del_indx instead. The background reset sits at the end of the method, after the PASTE case has already set tv_copy_node to null, so the highlight is never cleared after a paste. I move the reset to the start, before the switch, so it runs while the reference is still there.

When a tab closes, the code calls tv.Nodes.Remove with the FirstNode of the node stored in the list item's Tag. That node belongs to the shelf's own collection, and the tree view probably holds clones, so removing it does not clear the view. Clearing tv.Nodes empties the view and leaves the shelf's collection alone. I still need to check that nothing else uses those view nodes after the tab closes.

NewSiteDragEnter sets DragDropEffects.Copy for any data at all. I make it Copy only when e.Data carries a NodeData and None otherwise, which matches what the drop handler can accept.

Tests should cover these cases. A DragEnter with a text DataObject should give None, and one with a site should give Copy, followed by a drop that still lands. Undoing a paste should leave the source node in place and remove the inserted copy, with the source's colour back to the study-space default. Undoing the deletion of a top heading should put it back at its index.